The scale the service computes for fitting a model to the camera view is wrong. When a model sits away from the world origin, the result reflects the distance to the origin rather than the model's own size. The side being fitted is also handled incorrectly: in landscape the width fit comes out wrong, and portrait does not shrink the scale properly. The scale should depend only on the model's own bounds and on the correct half-angle for the side being fitted, so models frame the same wherever they are placed.

Both scale routines start the combined bounds from a default Bounds, which is centred at the world origin with zero size. Encapsulating each renderer's bounds into that box always pulls the origin in. A model placed at some distance from the origin therefore gets a box stretched back to the origin, and the scale reflects that gap rather than the model's size. The fix is to seed the combined bounds from the first renderer's bounds. I keep the default Bounds only when there are no renderers, so the empty case behaves as it does now. Encapsulating renderers[0] into itself again does no harm.

The angle branch is also inverted. The vertical half-angle comes from fieldOfView. When not horizontal, the code divides the angle by the aspect, and that is neither correct nor the right branch. For a horizontal fit the correct half-angle is atan(tan(fov)·aspect), and the vertical case should use fov unchanged. A test should place a 2-unit box 11 units in front of the camera and expect tan(half-fov)·10 from both GetOptScale and GetAspectScale. In a 720×1280 screen, it should expect that value scaled by 720/1280, restoring the screen size afterwards.